The debug helper that fills plate wells with dummy sample names overwrites every non-calibrator well. That includes wells where a sample name was already typed. It should fill only the empty wells, so that real entries on a partly prepared plate survive a test run.

Today FillDummySamples walks the PlateCellView cells and takes each DataContext as a PlateCellViewModel. It skips a cell only when the cast fails or the view model is a calibrator. Every other well gets its well name as the sample, so a sample someone has already entered is silently replaced. The helper was meant as a shortcut so a plate can be run on test spectra without typing. It was never meant to discard typed input, so the fix is one more skip condition: leave the cell alone when Sample already has a value. I use string.IsNullOrEmpty, which treats both null and "" as empty. A whitespace-only sample still counts as filled, and I accept that.

I also update the summary to say "empty well" and note that the cells carry their PlateCellViewModel as DataContext. A test should pin down three things: calibrators stay untouched, wells with an existing sample keep it, and null or empty wells get their well name.